The update check never finds the latest version. The setup row in Tab_Version is marked by its FileUrl column, but the code looks for "setup" in DownLoadUrl, so the new version number stays null. Users are then never told an update exists. The check should find the setup row's version.

Right now the query selects only Version and DownLoadUrl from Tab_Version. Its WHERE clause matches rows where FileUrl='setup' or Version=@Version. In the loop, though, the setup row is recognized by testing whether DownLoadUrl equals "setup". That is the wrong column, since FileUrl is what the WHERE clause uses to mark it. So newVersion is probably never set. The fix is to add FileUrl to the select list and test that column in the loop. Without FileUrl in the select list, indexing Rows[i]["FileUrl"] would throw.

I could match on the setup row's Version instead, but only the FileUrl marker actually identifies that row. One edge case: if currVersion is itself the setup version, a single row satisfies both conditions, so the loop's other branch (reading url) needs a look. A test should seed a setup row plus a current-version row and check that the returned new version is the setup row's Version.